On the main screen's examinee search, the 전체, 일반 and 암 kind radio buttons do not reliably take clicks across their whole face, so a click can miss or leave the wrong kind selected. Each one should respond anywhere on its face and select its own kind.

The kind selector sits on ExaMineeSearch1 as RadioSelect. It holds three RadioButtons, and its SelectedIndex is meant to follow whichever one is checked. Probably the buttons overlap or are clipped at the full HD layout, so part of a button's face is covered by a neighbour or by the container. A click there lands on the wrong control or on nothing. I want to fix the layout so each button owns its full rectangle, and not patch the click handling. Whatever the layout fix is, it still needs a look against the control's sizing code.

The test opens MainScreen and applies FullHd so it runs at the full HD resolution. It walks every RadioButton in RadioSelect.Controls and asserts Reaches(rb) with the button text as the message, so a failure names the culprit. It then calls PerformClick and checks that SelectedIndex equals the button's index in Controls. That pins the rule that control order maps straight to the selected kind.